The oil-process voucher type (413) should come configured for costing by sequence (method 10) with its seed steps already in place, so users don't have to set it up in Configuration first. The sequence-costing report test still switches the method on and off itself and wipes every sequence row for 413. That both hides whether the seeded setup works and undoes it for any test that runs afterwards.

Right now the SequenceCosting test deletes every updatecosting_seq row for vouchertype 413. It inserts its own three steps at seq 1 to 3: item 1 under 9180, item 2 under 474, item 1 under 9181. It turns on PrintType4_Id=1 and UpdateMethod_id=10 in vouchertype_reversestock before running the Income Statement script, then resets both to 0. Once the seed ships method 10 and the seed's own steps for 413, that test works against the seed. The reset to 0 would disable the method for everything that runs later, and the blanket delete would destroy the seeded steps. The comment saying method 10 is purely a user's choice would also be wrong.

So the test should stop touching vouchertype_reversestock entirely and rely on the seeded method. It should append its steps after the seed's, at seq 3, 4 and 5, so they follow the seed's steps and don't collide with them. I'm assuming the seed holds seq 1 and 2 for 413, so the seeded data still needs a check. Cleanup then removes only seq>2, which leaves the seeded rows intact for the next test. The existing assertions should still hold: the start message, and the rows for accounts 4103 and 4105 with their amounts. Those check that seed costing followed by the oil steps still produces the same figures on top of the seeded sequence.